The service files in the GALLANIX.WebServer.Services namespace carry a pile of leftover using directives and aliases. They point at native interop wrappers, old message assemblies and redundant aliases such as AppMsg, ApiMsg and TMMsgMsg. These should be removed so that each file imports only what it actually uses and the project builds against the current message namespaces.

At the top of this file, besides the System namespaces, System.Xml and XmlManagedMsg, there are imports of CVAppMgrCppSharp, CVRegionCppSharp, AppApiCppSharp, CVTaskMgrCppSharp and GALLANIX.WebServer.Utils. There is also a set of aliases: AppMsg, ApiMsg, CvEntitiesMsg, BlockReplicationMsg, TMMsgMsg, WebReportMsg, TMConstants and App. The related files are dropping the same kinds of aliases and static imports in favour of plain namespace imports like AppMsg and ApiMsg. An alias named AppMsg would probably clash with, or shadow, a namespace of the same name. So I am not renaming these aliases. I am removing them, along with the interop usings, and keeping System.Data.SqlClient, System.Xml, XmlManagedMsg, System.Text and System.Net.Mail.

The risk is that something in the file body still refers to AppMsg.X, App, TMConstants or a type from one of the dropped namespaces. That needs a look, and each such reference may need a plain import or a fully qualified name, the way an interface elsewhere now writes AppMsg.GenericResp. The check that matters is that the project compiles with no ambiguous or missing type errors.